Test boots currently land straight in a ready game. A real run, though, starts at the title: the start button comes on, and tapping it signs in and loads the main scene. Tests should boot into that same flow by default, so they cover the real startup path. Tests that need the raw title screen should still be able to boot without going past it.

Today GameHost.Boot sets the data folder, silences engine logging, restores static state and calls Player.Boot, and the state it leaves is what every test acts on. Now that the host loads the title scene rather than a flat list of first-scene objects, a plain boot would leave each test sitting at the title. GameControl and the main scene's FSM would not exist yet, so almost every test that calls Boot() would break. I could add the title steps to each test, but that repeats the same three typed lines everywhere.

Instead, Boot gets a start flag that defaults to true. When set, it runs a shared, public sequence through Lines: wait 1, tap LoadSceneUI.ButtonAct_Start, wait 1. The sequence is public so tests can reuse it. BootTests passes start: false and pins the title itself. A tap before the wait reports no button and GameControl is still null. After a second the screen shows just START. After the tap and wait, playerInfo is set, the root FSM's active state is "main", FsmMain exists and LoadSceneUI is gone. Boot(data) for a reboot also goes through the title.